When the work-order "direction to pay" report cannot open its data or label connections at start, it still renders, showing designer placeholder text as if it were real. That failure should reach the caller instead, so a broken report is never produced.

In AIGDirectionToPay_ReportStart I create the ReportRepository and the torbeLia.LanguageService from ConnectionString before any section is formatted. Any exception there is caught and discarded. db and langService can then be null. Per the doc comment, each later Format handler fails inside its own try block and quietly falls back to the designer text. The user gets a report that looks complete but holds placeholder values, and the root cause is hidden.

The smallest fix is to rethrow from the existing catch, and I rewrite the summary to say the failure now goes to the caller. I am not adding null checks to every Format handler, because that would keep the silent fallback. I rethrow with a bare throw so the original stack trace survives. Whatever runs the report probably needs a look to see how it handles an exception at report start. A test should make construction fail and check that the exception propagates rather than a report rendering with designer text.